The rating popup does not reliably show the no-connection state when the stored cat rating score is -1, or clear it once a real score is saved and the popup is reopened. A device ID should also exist even when the rating server refuses the connection.

The rating test currently stops after checking the all-prizes text, the no-experience panel and that no CharRatingBar exists. It never reopens the popup, so nothing checks what the popup does with the stored score. I want it to read that score each time it opens. A value of -1 under Cat_RATING_SCORE should bring up RatingNoConnection. After PersistenceManager.SaveRating(RatingGameType.Cat, 42), closing and reopening should hide that panel. This pins down that a stale panel does not linger from the last open. The toggle probably belongs in the popup's open path, but that still needs a look.

The connection-refused test already checks the "Connection refused" log, the absence of "Exception", and an update time of -1. I will also assert that DEVICE_ID_KEY is non-empty. The ID has to be created and saved before the network call, or independently of it, so a failed request cannot leave it blank.